When a user saves the mod order, the "Mods Saved!" box appears before the new order is fully written to the file. A user who opens the file, or another tool that reads it while the box is up, sees stale or partial content. The file should already hold the saved order by the time the confirmation box shows, and a test should guard this.

The save routine writes each row through outputFile and then calls MessageBox.Show inside the same block. The writer's buffer is probably only flushed when the block disposes it, and that happens after the box is dismissed. So while "Mods Saved!" is on screen, the file can still hold the old order. I'll flush outputFile right before the box is shown. That is smaller than restructuring the code to close the writer first, and the disposal afterwards stays harmless. The existing save test reads Order(game) only after Answering returns. By then the box has been clicked and the writer disposed, so the test passes either way and misses the bug.

To pin the timing down, I'll give Answering an optional opened callback. The timer calls it once it finds the box's answer or OK button, just before PerformClick. The test captures Order(game) in that callback and asserts that the captured value equals {"a", "b"}. Because the parameter is optional and defaults to null, the other callers keep working unchanged.